The form fails as soon as it tries to read the chosen spreadsheet unless Excel is installed, because Excel is started through COM. It should also run where there is no COM, such as under Mono, and still read the first worksheet's used cells.

Right now the code looks up Excel's type by its class id with Type.GetTypeFromCLSID. It creates that type with Activator.CreateInstance and casts the result to Microsoft.Office.Interop.Excel.Application. That only works when COM is present and Excel is registered. Under Mono there is no COM, so the form cannot get an Application at all and never reaches Workbooks.Open. The class id lookup ties creation to the COM registry, and I can't route around it from this call site.

Instead I construct the interface with new Application(). The compiler resolves that through the CoClass attribute on the Application interface to ApplicationClass. Which implementation is used then depends on how the Excel types are declared, not on this code. For that, the project needs its own declarations of Application, _Application, Workbook, Worksheet and Range, carrying only the members this form uses. The rest of the method (Workbooks.Open with TextBox1.Text, Sheets.get_Item(1), UsedRange.get_Value) stays as it is.

A test should open a small workbook and check what comes back. It should be a 1-based object[rows, columns], with doubles for numbers, strings for text and null for empty cells. It should also check a used range that does not start at A1.